When the configured recording folder no longer exists and the user presses the microphone button, the window asks about choosing a folder. If the user cancels the folder dialog, the flow should ask again rather than start recording. Answering No should leave the window stopped. This path has no test coverage today, and it needs a regression test that pins this behaviour down.

In the main window, the microphone button starts a recording into the folder held by folderBrowserDialogRecordedFilePath, using the name in textBoxRecordedFileName. The tests I have cover a recording that succeeds. Nothing covers the case where the folder is missing. In that case I expect the window to show a MessageDialog offering to pick a folder, and then the folder browser. If the user cancels the browser, the question should come back. A No at that point should end the attempt and leave AudioNormalizerState at Stopped. I still need to check the window code to confirm this is the actual sequence.

I'm only adding a test, using the existing WhenShown, Run, Field and Click helpers. I set SelectedPath to a "gone" subfolder of Folder. The MessageDialog handler counts the questions, answering Yes the first time and No after that. The folder browser has no public form type, so I match it by its runtime type name "System.Windows.Forms.CommonDialog+DialogForm" and cancel it. That name is brittle, but it is the only handle I have. The test should assert the state is Stopped and that exactly two questions were asked. A count of two proves that cancelling led to one re-prompt, with no loop and no silent start. That needs a using for CommonControls.Forms.